Report tabs can disappear when they are reopened. If a tab that sat before them was closed while the report windows were closed, reopening them can leave the tab strip empty, or can drop one tab when a tab has to go back into the last position. Reopening must never lose a tab. Every tab that was open should come back, each in its saved position where that still exists. A tab whose saved position no longer exists should simply stay at the end rather than taking the other tabs with it.

When the tabs are restored, the caller walks `listTabIndexes` and feeds each move through `InsertTabAtIndex`, then uses the returned collection as the new tab list. Today `InsertTabAtIndex` starts from an empty `ObservableCollection` and fills it only when both `origIndex` and `newIndex` fall within `listTabs.Count`. So one saved position that is no longer valid yields an empty list, and every later move and the final `Tabs` work on nothing. That is the likely result when a tab in between was closed. The list gets shorter and the stored positions can point past the end. There is a second loss as well. In the slot where the moved tab lands, the tab that was there is re-added only if `i < listTabs.Count - 1`. When `origIndex` is the last slot, that tab is dropped.

I want the out-of-range case to return `listTabs` itself, and to allocate a new collection only once both indexes are valid. Skipping the move is preferable to clamping the index, because clamping would push tabs into positions nobody saved. Leaving the tab where it was appended keeps it at the end, which is the behaviour I want. For the second loss I drop the last-slot guard and keep only the `origIndex != newIndex` check. That way the displaced tab always follows the moved one, and a no-op move still does not add a duplicate. I also update the caller's comment, since a move can now hand back the same list.

A test should open two web-link tabs and two reports, close the report windows, remove the tab at index 1, and reopen them. It should assert that exactly three tabs remain, in the order first link, R1, R2.